The login cookie "dorbefen_cookie_uc_uid" holds the user's id as a plain number, so anyone can read it or change it by hand in the browser. The user id should go into the cookie in an encrypted form that only the site can turn back into the id. Reading the cookie should still give back the same integer id as before.

Right now, after a successful login check, the code writes ui_id straight into "dorbefen_cookie_uc_uid" as text. GetCliCookie reads that string and, if it is non-empty, runs Convert.ToInt32 on it. The username cookie is set the same way. I want to wrap the id in DESEncrypt.Encrypt with MelnoLia.Config.Basic.SafetyKey when writing, and in DESEncrypt.Decrypt with the same key when reading. The project already has that helper and key, so I don't need a new scheme, and both sides stay symmetric. I am leaving the uname cookie unchanged for now.

The edge cases are in the read path. GetCookie can probably return null or an empty string when no cookie exists. It can also return an old plain-number cookie set before this change. Either value now goes into Decrypt before the existing null and empty check. I still need to look at how Decrypt handles null or invalid ciphertext, because it might throw instead of returning empty. A test should check three things: setting and then getting returns the original id, a missing cookie does not crash GetCliCookie, and a leftover plain-id cookie is handled in a predictable way.